The grid element still asks the theme for old definition names: Header_A for the header text colour, BackColor for the body, and Frame with Frame_Outer for the border. The other visual elements are moving to the reorganised theme vocabulary, such as Widget, Panel and Document. The grid should match them so that it keeps picking up theme colours and borders.

In the grid element, three places reach into the theme. The paint path takes frontColor from ThemeBodyColorDefs.Header_A. The body definition getter calls TryGetColorDef(ThemeBodyColorDefs.BackColor). The BorderDef getter indexes the theme with ThemeBorderDefs.Frame and ThemeBorderDefs.Frame_Outer. The theme definitions are being renamed and regrouped across the visualization code. For example, TitleBackColor becomes WidgetHeader, Border becomes Widget, and CanvasBackColor becomes Document. The grid's old keys probably no longer match the current theme, so it has to move to the new vocabulary too.

I map Header_A to Header and BackColor to Grid, a dedicated body key rather than the generic Panel. For the border I use the pair Widget and Panel, which mirrors the old two-part lookup, the way the chart uses Panel and Chart. I keep the null-Theme guards exactly as they are. I'm not sure what the two-key indexer does when the second key is missing, so I need to check that. A test should load a theme and confirm that the grid's header colour, body colour and border resolve to the expected definitions.